Pressing a Symbol Liquidate hot key should close every position the account holds in that symbol, including its options, as the account's liquidation method does by default. Today, because the hot key saves no security type, it closes only the stock. A trader who expects to be flat in the symbol is left holding the options. Liquidate All keeps its current stocks-only default.

Today both Liquidate All and Symbol Liquidate read `LiquidateSecurityType` from the hot key. When it is missing they fall back to `LiquidateSecurityType.StocksOnly` and pass the result to `CancelAllOpenOrdersAndSellPositionsAtMarketValue`. That default is right for Liquidate All, where the editor writes it down. The Symbol Liquidate editor never saves a security type, though, so that action always runs stocks-only. Option positions whose root matches the symbol stay open. I'll branch on `HotKeyAction`. Liquidate All keeps reading the saved value with the stocks-only default. Symbol Liquidate passes `PortfolioSecurityType.AllOpenPositions` outright. I won't change the shared default, because that would widen Liquidate All. I also won't read a saved value for Symbol Liquidate, since nothing writes one. The percentage handling stays the same, with no percentage meaning 100. I'll update the comment so it states both defaults.

For the test, the ticket-driven Symbol Liquidate test should have the account also hold an IBM option whose root symbol is IBM. Pressing the hot key should then send two sells: the 300 IBM shares and the 2 calls, both on SMART. The other symbol's open orders should still be untouched. The test has to wait until the option shows up in the account's positions before it presses the hot key.